When a battle-related scene is started directly in the editor, its context is the first context and has to provide the shared battle services on its own. Today the skill, cooldown, critter-attack and battle-highlight signals are not available in that case, so battle critters cannot be wired up and injection fails. Every battle scene should run standalone again.

This context's mapBindings already checks whether it is the first context. When it is, it cross-context binds the battle config, which is a dummy from CreateDummyBattleConfig, and also the IBattleManager. The battle signals are not bound there: StartJudgementSkillSelectionSignal, the stop/resume skill cooldown signals, ResetSkillsSignal, MakeCritterAttackSignal, the per-critter stop/resume skill signals and HideBattleHighlightSignal. Battle code probably injects them now, so a standalone launch fails. I'll bind all eight in that same first-context branch as cross-context singletons. That gives every later context the same instances, which is how another battle-side context is being updated too. Binding them locally instead would split instances between contexts.

BattleCritter.Init now takes two more parameters. In the critter level-selection helper I only create a throwaway critter to read its stats, so I pass null for both extra parameters, like the two nulls already passed. I still need to check that Init tolerates nulls there. The added using for strange.extensions.context.impl matches the other contexts being touched. A useful test is to load this scene alone, confirm the signals resolve, and check that the level-select path still computes stat points without throwing.